The test helper that writes a one-element label to a temp file builds its own copy of the label XML: the root element, the picture area and the graphics list. That copy is a second version of how a label is saved, and it can drift from the one the element tests use. The temp files should come from the same label-building code as the element tests.

Right now SaveToTemp creates an XmlDocument with a "PrtLable" root. It saves a PictureArea of 400 by 240 into it, wraps the element in a GraphicsList, saves the list at the same size, and writes the document to the temp folder under the base directory. ElementTests already has a SaveLabel(GraphicsList) helper that starts the same way with a "PrtLable" root. It is private, though, so this file cannot reach it and repeats the steps by hand. I'll make SaveLabel internal and have SaveToTemp build the list, call SaveLabel, and save the element's OwnerDocument to the same path.

I need to check that SaveLabel really writes the picture area and uses the 400 by 240 size. If it doesn't, the exported files will change. SaveToTemp still has to create the temp directory and still returns the name. A test should pin down that a file saved this way loads back with the element and the label size unchanged.